Many methods in the English_Course app are marked with MethodImpl(NoInlining) for no documented reason. This includes the CountDown timer's constructor, OnTick and OnFinish, and many activity handlers. The attributes add clutter and stop the runtime from inlining. They should go, with behaviour left unchanged.

CountDown wraps the base timer class and raises its Tick and Finish events from OnTick and OnFinish. Its constructor, OnTick and OnFinish each carry a fully qualified MethodImpl(NoInlining) attribute. Nothing in these methods depends on a stack frame surviving, such as stack-walking or caller inspection, so the attribute only blocks JIT inlining and adds noise. The same pattern recurs across ClassLoadListView, GamePuzzle and other activities, so I am removing it everywhere instead of leaving some classes half-cleaned. Where a file only used the short form, the System.Runtime.CompilerServices using becomes dead and should go too.

The method bodies stay exactly as they are. The null checks before Tick(millisUntilFinished) and Finish() are kept, so behaviour does not change. I should still search the project for any code that relies on reflection or stack traces naming these methods; that is probably none. A test should confirm that CountDown still fires Tick with the remaining milliseconds and fires Finish once at the end.